Several public helper methods in the Briviza.Gestor.Library.Core.Classes.Helpers namespace misspell "Length" as "Lenght" in their parameter names and XML doc comments (HexToBinary, LeftText, RightText). HexToBinary also uses the unclear local names "Strem" and "iteratorStrem". These typos show up in IntelliSense and generated documentation, and they make the code harder to read and search. I want the spelling corrected and the locals given clear names, with no change at all to what the methods return or how they behave.

HexToBinary allocates a byte array of Size. It walks HexValue two characters at a time while i is less than Lenght minus one, converts each pair from base 16 into a byte, and returns the array. Any slots past the parsed bytes stay zero. LeftText and RightText return Value unchanged when its length is at most Lenght. Otherwise LeftText returns the first Lenght characters and RightText returns the last Lenght characters. The only problems are naming. The parameter "Lenght" is misspelled in all three methods and in the two param doc tags. The local "Strem" is unclear; it is probably meant to suggest a stream, but it is just a byte array. I'm renaming these to Length, Bytes and ByteIndex and keeping every expression and bound exactly as it is.

The one real risk is that parameter names are part of a public C# signature. A caller that uses named arguments, for example Lenght: 4, stops compiling after the rename. I still need to search the solution for named-argument uses of these three methods. A rename is a source-breaking change but not a binary-breaking one: compiled positional calls keep working. I'm not adding overloads or obsolete aliases because the signatures differ only by parameter name. Adding an overload would also fail to compile as a duplicate member definition, since C# can't overload on parameter names alone. Renaming the local variables carries no such risk. The existing comment in HexToBinary explains the Size and Length contract, so I'm keeping it and only correcting its spelling.

Behavior should not change, so tests should pin down the current results. For HexToBinary, a short hex string with Size larger than Length / 2 should give the parsed bytes followed by trailing zeros. An odd Length should ignore the final unpaired digit. For LeftText and RightText, a value shorter than Length should come back unchanged, and a longer value should yield the correct prefix or suffix.